The WinGUI code carries some dead weight that clutters it and triggers compiler warnings. In two places a Process object is constructed only to be thrown away at once. One local string is declared but never used, and an exception message is copied into a variable nobody reads. Tidy this without changing behaviour.

In both places where the code walks alJavaGraphs to kill leftover Java graph processes, it first news up a System.Diagnostics.Process. It then immediately overwrites that reference with the cast from alJavaGraphs[i]. The fresh Process is never started or used, so it is pure waste and misleads readers into thinking it matters. Assigning the cast directly gives the same object, and the HasExited check and Kill call that follow stay untouched. The null check on alJavaGraphs[i] in the second site still guards the cast, and the first site sits inside a try as before.

In the engine command-line builder, sParameters is declared and initialised but never read, so it can go. I will still grep for any later use before removing it. In the other file, the catch block assigns sOut.Message to s and never reads it, so I am dropping that line too. The exception stays caught and the sOut.ToString() call remains.

No behaviour changes. A build with no new errors and fewer unused-variable warnings, plus a quick check that graph processes still get killed on close, is enough.